The garage ownership checks cast asset ids to int every time they look up the car save's ownership arrays. These casts are redundant noise that clutters the wheel, color and garage UI code. Remove them so the lookups read cleanly and consistently, with unchanged behaviour.

In the wheel selector, each wheel counts as owned when its price is zero or when ArrayEx.Get<bool> returns true for currentCarSave.wheels at that wheel's id. The id is explicitly cast with (int) first. The same pattern appears in the color selector and in MnGarageUI's color and wheel handlers. MnGarageUI also assigns lastWheel.id directly to currentCarSave.lastWheel with no cast, which suggests the id is probably already an int or implicitly convertible. If so, the cast is pure noise, and I want it gone from every call site so they read alike.

I am dropping the cast rather than adding an overload or a helper, because the plain argument already fits the index parameter. I still need to confirm the type of id on AssetWheel and AssetColor. If it were an enum or a long, dropping the cast would not compile, so that is the edge case to check. While in the area, I am also removing a redundant "as GameObject" after Instantiate in MnScene. A test should confirm that owned and unowned wheels and colors still show price labels and owned marks exactly as before.